In 企业版批量转账制单 several things go wrong. Running the use-list setup again leaves an extra "企业自制凭证号" column in the grid each time. 生成文件 opens the shared file dialog rather than a dialog meant for corporate batches. Selecting a row to edit loads its payee and bank but resets 用途 to the first entry, not the row's own use. Updating a stored corporate payee also overwrites its phone, although this form has no phone input. I want one phone column, the corporate dialog, the row's use kept on edit, and stored phones left alone.

The use-list setup builds the use list for useType and then creates a new columnPhoneNum ColumnHeader on every call. Nothing takes the earlier one out of listViewExDev, so each repeat adds another "企业自制凭证号" column. The row code checks Columns.Contains(columnPhoneNum) against the newest header only, so an older copy stays in the grid and is never filled. I'll call Columns.RemoveByKey("columnPhoneNum") before creating the new header. That depends on the header's Name being "columnPhoneNum". The setup probably assigns it further down, but I need to check. If the Name is never set, RemoveByKey finds nothing and the duplicate column stays.

The file step totals the amounts and then opens FileForm with (listViewExDev, sum, 2, 1). The corporate batch needs its own dialog, CorporationFileForm, opened with the same arguments and with useType set the same way. It is still shown modally, so the handler returns only after the dialog closes. Other forms still open FileForm, and I'll leave those as they are. The grid this dialog receives carries the phone column, so the dialog's record insert should name its columns explicitly and not depend on position.

When a row is selected for editing, the handler sets the payee radios and the bank radios. Those handlers rebuild comboBoxUseType and select its first item, which wipes out the row's use. I could stop those handlers from rebuilding the list, but they need to rebuild it when the user clicks the radios. So I'll save comboBoxUseType.Text before the radios are touched and put it back after textBoxClientNO is filled. The rebuilt list may not contain that value. If the combo is DropDownList style, setting Text to a missing entry probably does nothing. So I'll add the value to Items first when IndexOf returns -1, and then set Text.

UpdatePayeeinfo sets payee_bankname and payee_phone, keyed on name, account and TransWay. This form has no phone field, so m_strPhone is probably empty whenever we get here, and every update clears a phone that someone saved elsewhere. I'll drop payee_phone from the SET clause and its argument from the Format call, and keep the escaping on the key columns. The alternative, filling m_strPhone from the stored row first, adds a query and still has nothing for the user to edit.

Tests should cover each fix. Running the setup twice must leave exactly one column keyed "columnPhoneNum". Generating a file must open the corporate dialog and produce the file. After a row is added with a use other than the first and then selected, comboBoxUseType must show that row's use. A stored payee with a phone must keep that phone after its bank name is updated from this form.